The output pointer parameter of GetCombinedTransform is named `a`, so readers can't tell from the signature or doc comment that it receives the combined matrix. Renaming it to say what it holds makes the transform-stack code easier to follow. Behaviour must not change.

GetCombinedTransform starts with an identity array `r`. It multiplies the transforms on the stack into `r`, outermost first, then copies all 16 entries into `a->m_adM`. The parameter name `a` says nothing about its role, and the summary comment has to say "into a", which reads oddly. I'll call it `result`, because the function overwrites it completely and never reads it as an input. I'll update the doc comment and the copy loop to match. I'm only renaming. The math, the identity case for an empty stack and the signature types all stay as they are.

PRCWalker.GetEffectiveTransform passes its own `a` straight through and returns it, so I'll rename that one to `result` as well. Its callers pass the pointer by position, so nothing else needs to change. No new test is needed. Existing coverage of combined transforms, including the empty-stack identity, should still pass unchanged.